Achievements cannot be saved to or loaded from XML at the moment, because the serializer rejects the optional `position` attribute. Achievements should round-trip through XML. A position that is set should be written and read back, and one that is absent should simply be omitted, not cause an error.

`Achievement` marks `Pr_Position`, an `int?`, with `[XmlAttribute("position")]`. `XmlSerializer` cannot map a nullable value type to an attribute. It fails when it builds the serializer for the type, so every attempt to serialize or deserialize an `Achievement` breaks, not only the ones that have a position. I want to keep `Pr_Position` as `int?` so callers don't change. The usual `int` plus `Pr_PositionSpecified` pattern would force a type change on a public property, so I'll avoid it. Instead I'll add `[XmlIgnore]` to `Pr_Position` and add a string proxy, `Pr_PositionXml`, that carries the attribute.

The getter returns null when there is no value, and the serializer then leaves the attribute out. The setter treats null or empty text as no position. I'll use `XmlConvert` so the formatting doesn't depend on culture. Malformed text will throw on load, which seems right for corrupt data. Tests should cover a round-trip with a position, a round-trip without one that shows the attribute is absent, and a load of an empty attribute that gives null.